The launcher's networking code still refers to the Bifrost server's running state as ServerRunning, but the server state enum now names that state Running. This file therefore no longer builds against the current Bifrost library, and it needs to use the new name so the launcher compiles again.

Right now the code checks whether _UkiyoBifrostWorld.Network.Server.CurrentState differs from BifrostServer.ServerState.ServerRunning. If it does, it registers OnServerRunning on ServerStateChange for that same state. The comment explains why the check runs after StartServer: a server that comes up during that call must not be missed waiting for an event that already fired. The enum member is now called Running, so both references fail to compile. The fix is a pure rename of the two references. The order stays the same, with the check first and the listener registered only when the server is not running yet, so the race the comment describes stays handled.

Other state enums appear to have been renamed in the same sweep. For example, a view elsewhere now uses MasterClientConnectionState.TimeOutReached in place of TimedOut. I should search the project for any remaining ServerRunning references. A test should confirm that OnServerRunning fires exactly once, both when the server is already running at the check and when it comes up afterwards.